If the player leaves a race while the horse is dizzy from the mushroom and dropping from the trap, the next race starts with the horse still dizzy or slowed. Each new race should start with the horse clear of these effects and able to move forward normally.

The reset block in the Game class already clears the touch flags and sets `dizzy` to false. It does not touch `dizzytime`, `Horse.drtime` or `Horse.isDropping`. So after quitting mid-effect, the leftover timers and the dropping flag probably carry into the next race. That would explain why the horse starts slowed and may turn dizzy again. I'll zero `dizzytime` and `Horse.drtime` and clear `Horse.isDropping` in that same reset, next to `dizzy = false`. Doing it there, rather than in the menu or the race-start paths, covers any route that runs this reset. Whether every way out of a race actually reaches it still needs a check.

For the test, I use stage 16 with stars level 1. I move the trap box and the mushroom onto the player's horse, run one frame, and assert both effects are active. Then I leave the race through the tap at (920, 155) and text 117, and start a new race. The test should pin down that neither `Game.dizzy` nor `Horse.isDropping` is set. It should also check that holding the down arrow for 40 frames moves the horse's x position forward by more than 0.5.